This conic projection misbehaves near the antimeridian. A longitude on the far side of ±180 from the central meridian comes out mirrored, away from where it belongs. The inverse can also return a longitude outside −180..180. Both directions should give correct, normalized results everywhere.

The forward method builds theta as mN times (lonRad − mLon0Rad) without wrapping. If the central meridian is, say, 170° and the input is −175°, the raw difference is about −345° rather than +15°. Scaled by the cone constant, that lands the point on the wrong side of the cone. Reducing the difference with Math.IEEERemainder by 2π brings it into [−π, π] before scaling, which is the standard fix. A plain modulo would keep the sign of the dividend and not centre the range. The inverse builds lonRad as theta/mN + mLon0Rad, which can exceed 180°.

Passing the degree value through GeoPoint2d.CorrectLon before the Snap check keeps valid from being false only because the longitude needs wrapping. This matches the longitude normalization another projection's inverse gets. At exactly ±π the remainder can pick either sign, so a test should round-trip points just east and just west of the antimeridian with a non-zero central meridian. It should also assert that the inverse longitude stays within −180..180 and that valid is true.